Adding a criterion, scenario, action or policy whose label is already in use should be refused without breaking the project. Today, when a list turns down a duplicate, the code that added the element carries on as if it had succeeded. It still widens or lengthens the evaluation grids, so the matrices drift out of step with their lists. This happens in the bulk "add N elements" code and in the import and dialog paths too. A refused element should leave the grids exactly as they were.

In this file, each of the four loops builds a default element from localized labels plus its number, calls Add on the matching project list, and then reshapes the grids. A new criterion adds a column to each existing evaluation grid. A new scenario, action or policy adds one row to its own grid when that grid exists. The call to Add discards its return value. The list's Add probably returns null when it refuses an element whose label is already used, and the comments at the other call sites say it has already shown the error by then. Because the return is ignored, a refused element still changes the grid shape, and the row or column counts stop matching the list counts.

The fix is to test Add's result and skip that iteration's grid update when it is null. A `continue` is enough: the loop moves on to the next number, and the later elements can still be added if their labels are free. I prefer checking the result over testing for duplicates before calling Add. Add already owns that rule and its message, and a second check could drift from it. The import adapters and the criterion dialog follow the same pattern but return false, because each of them handles a single element.

One edge case is a generated label like "Crit 3" that collides with one the user typed earlier. In that case only the grids for the refused element should stay untouched. A test should add elements where one label is a duplicate and check that each grid's row or column count still equals the size of its list. It should also confirm that the non-duplicate elements in the same batch are still added.